Many of the UI tests each carry their own reflection code to read private fields of user controls, and several of them also define their own float-tolerance comparer. I want these duplicates gone so there is one shared way to do each job. That keeps the tests shorter and consistent.

Right now this test reaches the case definition page's private `_dataView` with `typeof(CaseDefUserControl).GetField(..., BindingFlags.NonPublic | BindingFlags.Instance).GetValue(page)` and casts the result to `CaseDefDataView`. Other test files repeat the same pattern. Some use `typeof` of a fixed control type, some use `owner.GetType()`, and a few have their own private `Field` helpers. The plot tests also have a private `Close` comparer. Every copy needs its own `System.Reflection` import. The problem is duplication, not a bug.

I'll send all of these through a shared `TestModel.Field(owner, name)` that looks up the field on the runtime type. That works wherever the field is declared on the control's own class, which is true for every caller here. Once this file uses it, `using System.Reflection` is no longer needed. The static local helpers and `Close` go away, and `Close` gives way to a shared `ToleranceComparer(1e-3)`. The existing assertions still cover the behaviour, so no new test is needed. I still need to check that a misspelled field name produces a clear failure rather than a null reference.